When a command to a terminal times out and no response ever comes, the pending wait for that sequence number never goes away. Once the sequence counter wraps around and hands out that number again, the new command can't get its answer tracked, so a terminal that has had even one unanswered command breaks about 256 commands later. Long-running connections, where an occasional lost response is normal, need a timed-out command to free its sequence number so that later commands reusing it get their responses.

Right now the send path registers a completion listener in delegateMap, keyed by the frame's sequence number, and then waits on waitEvent for millis. If the wait fails it throws OperationTimeoutException and does nothing else, so the listener stays in the map. On the receive side, a frame whose sequence number has an entry gets it through TryRemove, and the listener runs. The existing comments admit the consequence: without a late response the entry lives forever, and its key blocks that number once the counter wraps.

The fix belongs in the timeout branch: take the listener out before throwing. I don't want a plain TryRemove by key, because between the wait failing and the removal a late response could arrive and remove the entry, and by then the number could even belong to a new command. Removing the key blindly could drop someone else's listener. The KeyValuePair overload of TryRemove on the concurrent dictionary removes only if the key still maps to this exact listener, so it is a no-op when a late response already consumed the entry or the slot has moved on. That makes the receive-side comment wrong as well. A response that arrives after the timeout now usually finds no entry and falls into the else branch, so both comments need rewording to match. Late responses still racing in before the removal just set a result nobody reads, which does no harm.

Edge cases I'm keeping in mind are the race above and the cast between the sequence number and the int key. The key I build for the pair has to match the one used at registration.

For the test I want an in-process terminal, with a pool whose OnSendBuffer decodes each request and answers it at once through ReceiveBuffer, plus a predicate to drop frames. The VERSION handshake answers with serial T1 so GetTerminal works. Dropping the first EMV-CLEARING-CMD should give an OperationTimeoutException with a short timeout. After dropping stops, 256 further commands must all succeed, which covers the wrap back to the dropped number. Before the fix, the one that reuses it would time out.